The AB1 single-seat ticket test only checks that the new ticket appears in the history panel. It never checks that the ticket was printed. A broken print path could go unnoticed. The test should also confirm that a "Ticket ID:" line for that ticket is printed before the history is opened.

Right now the test starts the client and opens the AB1 game. It places a bet of 10 on seat "7" in seatBetDict and waits up to 25 for GameController.Instance.ticketID to change. Then it presses history and waits for the ticket's row to show "TicketID: " plus the ticket. So it proves the ticket reached history, but says nothing about the printed output. I want one more wait after capturing the ticket: give `log` up to 5 to contain "Ticket ID: " plus the ticket plus "\n". Including the newline keeps a longer ID that starts with the same digits from matching.

The test name no longer fits once it covers printing. I'm renaming it to AB1TicketOfSingleSeatsPrintsAndShowsInTheHistory. I'm assuming `log` is the test class's captured output. The exact "Ticket ID: " format with a trailing "\n" still needs a check against the printer code. The check goes before OnHistoryPressed so a print failure is reported on its own, apart from a history failure.